The save routine for items assigns the return value of nearly every `cmd.Parameters.Add(...)` call to a local int, such as `findIdx_itemTag`, `findIdx_Full2`, `findIdx_Barcode` or `findIdx_Sp1`. None of these values is ever read. The names suggest the indexes matter, which they do not, and they make static analysis report a long list of unused-value warnings. Remove this dead noise so the parameter-building code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same parameters, in the same order, with the same values, for every statement.

Today this routine builds several commands in a row. First comes the big `UPDATE item`. Then a second update that clears the parameters and adds a subset such as `@itemname`, `@umidall` and `@catId`. Then the `UPDATE barcode` with `@codigo`. Inside the director block come an `INSERT INTO director` with `@productID`, `@Sp1` and `@Sp2`, and an `update director` with `@ModItem` and `@productID`. Almost every `Parameters.Add` result is stored in an `int findIdx_…` local, but nothing later in these statements reads them. Some neighbouring `Add` calls already discard the result, such as `@catId`, `@Menumodifier` and `@CID` in the second update. That shows the stored index is not needed for anything.

The problem is clutter. It is not a functional bug. Each `Add` returns the index at which the parameter was inserted, and the code keeps that value in a variable with a name that hints at a later lookup that never happens. Analyzers flag every one as a value assigned and never used, so real warnings get lost among them. The other files changing alongside this one follow the same pattern. One has `IntPLID` and `IntIsDepreciate`, one has `p01` through `p07`, and one has `Customer` and `Header`. So the plan is to treat this as one sweep across the codebase rather than a local tidy-up.

I am keeping the `Add` calls as plain expression statements and dropping only the assignment. The alternative is to suppress the warnings with a pragma or a discard, but that still leaves the misleading names in place, and a discard adds nothing a bare call does not already say. The call itself has to stay, because adding the parameter to the collection is the whole point. Only the return value is being ignored. I will not reorder any lines, and I will not change any parameter names, helper calls such as `GetDBParamInt32BiggerThan0`, `GetDBParamDecimalNoZero` or `GetDBParamDateTime`, or their values. Order matters wherever placeholders are positional, as another file's comment about `?` placeholders points out, so I keep it here as well.

A few cases deserve a second look. The `if (groupChanged)` block still holds its single `@groupID` add, so the braces and condition stay and the block simply no longer declares a local. The locals `findIdx_itemTag` and `findIdx_itemtag` differ only in case, but both go away together, so no clash is possible. `findIdx_s1`, despite its name, holds the index of `@productID` and not an S1 value, which is one more reason these names mislead. I also need to search the rest of the file for any reference to these names, in case something further down reads one. The results I mean to keep are the locals `vvv` and `ff`, which take `ExecuteNonQuery` results. They are not parameter indexes, so they fall outside this sweep.

Nothing else in this file has to move with the change. Other files that use the same pattern are being cleaned the same way, and any remaining ones still need checking so the warning count actually drops rather than just shifting around.

For verification, a save should produce identical parameter collections for each command: the same count, the same names, the same order and the same values. The item, barcode and director rows should end up exactly as they did before, including the path where `groupChanged` is true. A build with analyzers on should show none of the unused-assignment warnings these locals caused.